Two dispatch features have no tests. The first is taking an emergency call from a vehicle tile by setting status 0. The second is the four-part message pad. The pad also misbehaves in several ways:
- The send button does not follow whether there is content.
- A call sign typed in full is not picked up for the print.
- The reception and forwarding notes and the entry number do not reliably reach the stored record.
- Ticking "read" is not stored for the dispatcher's function.
- Under Mono the printed form comes out with its boxed text missing.

Both workflows should behave correctly and be covered by tests.

Setting status 0 through `Fahrzeuge.statusändern` should open the `Notruf` form with the caller filled in. Printing it should log "Notruf von …" under the dispatcher's short name. The vehicle keeps status "0". That path probably already works, so its test only has to fix the behaviour in place. It checks that the form is visible, that `Meldungvontxt` holds the call sign, that exactly one log line carries disponent "MM", and that `1_Fahrzeuge` still shows status "0".

The message pad is where the gaps are. As far as I can tell, `Meldung` has no handlers that tie the entry fields to the send button or to its own state fields. The send button has to be enabled exactly when `Inhalt_RTB` is non-empty, and re-checked whenever any entry field changes. The print reads `Funkruf_txt.SelectedItem`, so a call sign typed in full must be matched with `FindStringExact` and selected. An entry number should tick the radio button for its direction. Choosing one direction clears the other direction's number, because the print shows only the number beside the chosen mark. The Aufnahme and Beförderung radio buttons have to update `Aufnahmevermerk` and `Beförderungsvermerk`, since those are what get stored.

The read checkbox is the fiddly part. `gelesen` holds the functions that have read a message, joined by semicolons. I keep the current list in `gelesen_CB.Tag`, remove the dispatcher's function, and add it back only when the box is ticked. I write to `_Meldung` only if the joined string actually differs. Without that guard, loading a message, which sets the checkbox, would fire a pointless update. An unsaved message has an empty `Meldung_ID`, so the handler must exit early for it.

For printing under Mono, its printer `Graphics` clips text drawn into the millimetre rectangles, so the boxed fields vanish. I want to keep the layout rectangles for wrapping and pass `StringFormatFlags.NoClip`, both on the centred format and on a plain format for the numbers, Vorrangstufe, address, content and Abfassungszeit. Dropping the rectangles would break wrapping of the content on real printers. Mono also places text where points would be rather than millimetres. So the test should check that the words appear in the printed output, not their positions.

The `Meldungsvordruck` test turns on the default-printer setting, which probably avoids a print dialog. It presses new and checks that send is disabled. It then fills the number 17 and checks that Eingang is ticked, chooses Funker, and types the call sign, checking that it is selected. With sender and address filled, send must still be disabled until there is content. The test then routes the message to S2 and sends it. It pins the stored row to "Funker|-1|17|Florian 1/44-1|S2" and expects one log entry from "Abschnitt Nord". After that it reloads the message through a mouse-up on the list and checks that the content and number come back. Ticking read must store "Leiter". Finally, printing must yield text containing the content, "Einsatzleitung" and "E17".